The conversation test that reloads the Advice screen ends with an extra check. It compares how often "Saved camera mode" is logged when the next game starts against a later start. That check is not part of what the test is meant to cover. It should be dropped so the test stays focused on the reload behaviour it exists to verify.

The test in ConversationTests first checks that only two "Event Screen Updated to: FeedbackVelnefen" lines survive the reload, one from the Advice screen and one from the map. It then checks that "View the posters" appears at a spawn point after "wait 10". After that it clicks Start twice, once via p.Next and once via p.Frame. It counts "Saved camera mode" in each output and asserts the counts match, on the idea that destroyed characters have left the event. This ties the test to how often some other component logs camera saves at game start, which is not the reload behaviour under test.

I will remove that final assertion and keep the event-screen count and the posters frame check as they are. Those two checks still pin down that screens destroyed by the reload stop reacting to events. Nearby tests in other files are also being trimmed or adjusted at the same time, but this test does not depend on them.